The test for creating a training action ("acción formativa") checks only the saved row and its presence in the list. It does not check assigning a Forcem plan sector to the action, and it never re-runs the search on the list before reading the grid. I want the test to cover both: a sector chosen in the form is stored with the action, and the new action, saved as not Latam by default, appears in the refreshed list.

Right now the test opens a new action form, checks that the level combo is loaded from up_fe_Tipos_Select, and fills in code A900. It saves and confirms that up_fe_AccionesFormativas_Select returns one row with HorasPresenciales of 12. Then it reads the list grid straight away to find the A900 row. It never touches the sector assignment. It also relies on the grid already reflecting the new record, without an explicit search.

Before saving I'll drive the real UI. I press uxbtnAsignar and answer its dialog with OK, choosing the row whose IdSectorPlanForcem is 1 through Ayuda.Contestar and Ayuda.Elegir. After saving, I query up_fe_AccionesFormativas_SectoresPlanesForcem_Select with the new IdAccionFormativa. I compare CodigoSector plus Denominacion exactly against the single entry "01 General", so the check fails on missing or extra rows, not only on a wrong value. Going through the dialog tests the assignment path, not just data seeding. Next I call Ayuda.Busca on the list before reading uxgrd. The list is probably filtered to non-Latam when it opens, and the action is saved without Latam chosen, so an explicit search is what proves it shows up under that default filter. Whether the save code actually persists the sectors and defaults the Latam flag still needs a look. If it doesn't, this test should expose it.